In the UDP server form, choosing a received stream message in the list shows only its one-line summary. Users want the chosen message's coils and registers broken out in the analysis list, so they can read each value directly instead of parsing the summary by hand.

Today the form just hosts uctl_UdpServer. The control raises a DataLvClick event when a data row is chosen, and it exposes UpdataAnalysisListView, but the form handles neither, so lvAnalysis stays empty. I plan to subscribe in the form, not inside the control, because the control stays generic. The handler hex-decodes the row's raw data column into bytes. It takes the module name from bytes 11–12 and the 16 coil bits from bytes 13–14. The register count comes from byte 15, with big-endian values starting at byte 16. It then pushes a "Coil" row and a "Register" row. The register loop also stops at the end of the data, so a short packet can't run past the buffer. I still need to check that raw data is always even-length hex.

For the test, I uncheck chbxAlwaysTheLast first so auto-selection doesn't move the selection. Then I select the received item, pump events, and assert that lvAnalysis row 1 (registers) starts with "40001=7, 40002=0". That matches the summary's Reg= 7,0,…